The serializer cache in XmlHelper keys entries on an unnamed tuple, so the factory reads key.Item1, key.Item2 and key.Item3. Readers have to work out which slot is the type, the root name and the attribute flag. Make the key self-describing without changing behaviour.

The static `serializers` dictionary caches one `XmlSerializer` per combination of type, root name and the `isDeserializeAttribute` choice. The comment at the `GetOrAdd` call explains why: serializers built with an `XmlRootAttribute` are never unloaded. The key is a plain `(Type, string, bool)`, so inside the `GetOrAdd` factory the code has to say `key.Item1`, `key.Item2` and `key.Item3`. That is easy to misread, for example by swapping the meaning of the string and the bool slots when the attribute-handling branch is edited.

I'll name the tuple elements in the field's type as `type`, `root` and `isDeserializeAttribute`, and have the factory use those names. Tuple element names are only compile-time metadata. Equality and hashing of the `ValueTuple` key stay the same, and the call site that builds the key positionally still fits. I prefer this to a dedicated record or struct, which would add a type for no behavioural gain. Existing deserialization tests should keep passing unchanged, with no new test needed.